Today SearchExample accepts --keyword together with --ws. The keyword-syntax query then goes to the site's search web service, which only understands full-text SQL, so the run fails or gives nonsense. The example should refuse that combination up front and say clearly why.

Right now the argument handling only checks that a site URL and at least one term are left after the options, and otherwise carries on. With both --keyword and --ws set, it builds keyword syntax (KeywordSearchHelper) and hands it to SearchHelperWS. That service takes full-text SQL, so the pairing can never work. I could quietly fall back to QuickSearch when --ws is given, but that hides what the user asked for. Instead I'll reject it next to the usage check. It uses the same exit code 2 and writes a message to standard error that names the reason: the web-service search takes full-text SQL, so --keyword can't be used with --ws. I'll also add a sentence to the header comment so the documented options match this behaviour.

The check runs before the URL is read, so it fires whatever the site or terms are, and nothing gets sent to the farm. A test should run the built program with --keyword --ws, a URL and a term, then assert exit code 2 and that standard error contains that phrase.